The FTP synchronizer's settings encrypt and decrypt the stored FTP password with their own copy of the per-user protection code, which duplicates what the add-in SDK already does for its password. Both should share one routine, and already saved FTP passwords must keep loading.

Today the StoredFtpPassword getter and setter call ProtectedData directly. They UTF-8-encode the password, protect it for the current user with no extra entropy, and Base64 the result. The SDK's settings code repeats exactly this in its own password property. Two copies can drift, so a later change to one would make the FTP password unreadable by the other. I'm moving the work into two protected static helpers on the SDK class, one to protect a string and one to unprotect bytes, and pointing both callers at them. The FTP settings class probably derives from that SDK class, and I still need to confirm this, because the helpers are protected.

The helpers keep the same encoding, scope and null entropy, so the stored Base64 format does not change and existing settings files still decode. A null value still maps to null in both directions. Base64 conversion stays in the property. Once the change is in, the System.Security.Cryptography and System.Text usings are no longer needed in this file. A test should round-trip a password through StoredFtpPassword, confirm that a value protected the old inline way still reads back, and check that null stays null.